When toggling a reminder's completed state or deleting a reminder fails on the server, the desktop app stays silent. After a failed toggle, the card shows a state the server never stored. After a failed delete, the card stays on screen with no explanation. Deleting a post from the feed has the same silent failure. Users need to be told when a save or delete didn't go through, with the server's error text in a translatable message. A reminder's checkmark should always match what is actually saved, so nobody believes a change was made when it wasn't.

Right now the reminder card's check button flips `item.completed` locally, calls `PostApiJson` with a toggle payload, and swallows any exception with an empty catch. It then calls `RenderDayReminders()` to redraw. Because the flag is never restored, a network or server failure leaves the UI showing the opposite of the stored state, and it also changes whether the reminder counts as upcoming. The delete button has the same problem: after the Yes confirmation, `DeleteApi` and `FetchAndRenderReminders()` share one try with an empty catch. A failure just leaves the card there with no feedback. The post delete in the feed has an identical pattern.

For the toggle I'll keep the optimistic flip but undo it in the catch, then show a message box. I prefer this to moving the flip after the call because the existing flow and its comments are built around flipping first. Rolling back in the catch leaves the redraw code unchanged, and since the redraw still runs after the try/catch, it repaints with the restored value. The message uses `Translate("reminderSaveError", ...)` and `Translate("errorTitle", ...)` with Czech fallbacks, followed by `ex.Message`. One edge case: if `FetchAndRenderReminders()` throws after a successful delete, the user will see a delete error even though the delete went through. I'm accepting that for now. Both delete sites use the same `deleteError` key and Warning icon so they read consistently.

The translation tables probably need entries for `reminderSaveError`, `deleteError` and `errorTitle`; I still need to check them. A test should pin down three things. After a failing toggle, `item.completed` equals its prior value and a message is raised. After a successful toggle, the flag stays flipped. After a failing delete, the card remains and an error is shown instead of nothing.